The utilization-factor lookup (guideline 2.1.5) picks its RCR/RI values from the whole table and ignores the node's ceiling, wall and floor reflectances. It can report an exact match found in a different reflectance group. It can also build interpolation bounds from RCR/RI values that the node's own group does not contain. Both lead to wrong utilization factors. The lookup should consider only rows whose ceiling, wall and floor match the node.

Right now `FindEqualValue` searches `FindUseFactor.m_UseFactorList` for any row whose `RCR_RI` is within 0.0001 of the target in `m_CurUseFactor`. If such a row belongs to another ceiling/wall/floor combination, the method still returns true. The target value is then passed down unchanged as if this group held it exactly. The bounds-finding code that follows has the same flaw. After sorting with `objCompr`, it adds every row's `RCR_RI` to `lstRCR_RI`, and `FindValue.FindClosedValue` then picks `dLeft`/`dRight` from values that may not exist for this node's reflectances. The later interpolation in this group would then be anchored on RCR/RI points it lacks.

The fix is to filter both steps by the node's `dCeiling`, `dWall` and `dFloor`, using the same `GeoUtil.IsEqual` check with a 0.0001 tolerance that the RCR/RI comparison already uses. I am filtering inline rather than building a separate filtered list first. The sort and the loop already exist, so adding a condition around `lstRCR_RI.Add` keeps the ordering behavior the same. The equality check just gains three more conditions in the same predicate.

Edge case: if no rows match this reflectance group, `lstRCR_RI` is empty. I need to check what `FindClosedValue` returns then, and that `bRet` false is handled sensibly by the caller. Duplicate RCR/RI values were possible when all groups were mixed, and filtering should mostly remove them. Tests should cover two things. First, a target RCR/RI that exists only in another reflectance group must not count as equal. Second, the bounds must come only from the matching group, including the case where the target lies outside that group's range.